Clean zones on the map that come from a fixed-size default or from a two-corner drag are rectangular, but they are stored as free-form polygons. Users then get polygon behaviour for what is really a rectangle. These zones should be treated as rectangles wherever the map handles them.

Two places in this view build a GuiZone from four MapPoints that form an axis-aligned box, and both pass GuiType.Polygon. The first builds a default-sized clean zone from _posX, _posY, _scaleFactor and rectSize. It adds the zone with AddZoneToMap as ZoneType.Clean, invalidates and returns it. The second takes tmpX/tmpY and tmpX2/tmpY2 from a gesture and hands the zone to UiHelper.AddZon. The shapes are rectangles by construction, so tagging them as polygons is simply the wrong type. Any code that branches on GuiType, such as drawing, editing handles or serialization, probably treats them as arbitrary polygons.

The fix is to pass GuiType.Rect at both sites and leave the point lists alone. I won't add a new constructor for this. I still need to check that GuiZone and the code that consumes GuiType.Rect accept four corner points in this order. A test should create a zone each way and assert that its type is Rect and that its four corners are unchanged.